Looking up a status bar item by id in CApplicationStatusBar_FindItem gives different results depending on the user's culture. Under a Turkish culture, "ID_MIDDLE_RibbonButton" fails to match "ID_Middle_RibbonButton", so the item is not found. Ids are identifiers, not text, and the lookup should behave the same on every machine.

CApplicationStatusBar_FindItem walks the top-level items of one source and returns the first one whose Id equals itemId under string.Compare with ignoreCase true and CultureInfo.CurrentCulture. Case folding in the current culture is the cause. In Turkish, uppercase I and lowercase i are not a case pair, so an id with "MIDDLE" and one with "Middle" compare unequal there. I want to switch the culture argument to CultureInfo.InvariantCulture, which keeps the call shape and the case-insensitive behaviour but makes the folding fixed across cultures. An ordinal ignore-case comparison would also do. I keep the culture-based overload to stay closest to the existing call.

The summary comment still names the current culture and uses "id_menubutton" as its example. It needs to describe invariant comparison and give the Turkish example. Nothing else about the search changes: items nested in the split button, menu, checklist or combo are still not searched, the first match still wins, and null is still returned when nothing matches. Other id comparisons elsewhere in the project probably deserve a look for the same culture issue. A test should set CurrentCulture to tr-TR and check that "ID_MIDDLE_RibbonButton" finds the item "ID_Middle_RibbonButton". It should also check that a mixed-case match still works under the invariant culture.